Every analytics event sent through OnEventV3 creates Java bridge objects for the AppLogManager class and its singleton instance, and never releases them. On games that log many events, these JNI references build up and pressure Java memory. Each call should free its bridge objects once the event is sent.

Right now OnEventV3 builds a new AndroidJavaClass for com.ss.union.game.sdk.core.applog.AppLogManager and calls getInstance to get an AndroidJavaObject. It then calls onEventV3 with the label and JSON. Neither wrapper is disposed. Both hold JNI global references that are only freed when the finalizer runs, so frequent event logging leaves a stream of them waiting for GC. I'll wrap both in using blocks so the references are released as soon as the call returns. Caching the class or instance in a field is another option, but that would keep references alive for the whole session and add thread-safety and lifetime questions. Scoped disposal is the smaller, local fix.

Disposing the instance wrapper only drops our reference to it. The Java singleton itself stays alive. Other methods such as GetDid probably use the same pattern and need checking for the same leak. A useful test calls OnEventV3 repeatedly on a device and confirms that events still arrive and that the JNI global reference count stays flat.